The test helper in OtherScreensTests invokes a screen's event handler through its own reflection copy. That copy differs from how the main window runs handlers, for example it does not look up public handlers. Other screens should be driven through the same path as the main form, so both behave alike.

Today the Run helper in OtherScreensTests finds a handler by name with reflection, binding only NonPublic and Instance methods. It invokes the handler on the screen and supplies an ItemClickEventArgs when the name ends with "_ItemClick". MainWindow.Handle already does almost the same for frmMain, but it also binds Public methods. The two copies have already drifted apart. I would rather widen Handle to accept an optional screen, defaulting to the main Form, than keep a second copy in the test. Then Run becomes a single call to window.Handle(handler, e, screen).

Inside Handle the method lookup has to move from GetType(frmMain) to screen.GetType(). Otherwise handlers on other screens are not found at all. When no screen is passed, the lookup falls back to Form, so existing callers keep working. The wait for the message loop and the count of shown windows in Run stay as they are. The existing tests of other screens should still pass through this path, and one of them should probably exercise an "_ItemClick" handler with no event arguments.